Nothing in the race tests covers how a rival's top speed reacts to its distance from the player. The rival should drive at its own speed from its traffic data while near the player. It should be slowed while the player is a lap ahead, and it should return to its own speed once the player is no longer ahead. Without a test, a regression here (for example, a rival that stays slowed for the rest of the race) would go unnoticed. I want this behaviour pinned by a test that builds the rival the same way the race does.

The existing test for a rival finishing after the player builds its rival by hand. It creates a WMCar_3 on a "Rival" car object, runs MaterialFactory.SetupForRace, and calls Setup with index 1, a VehicleInfo built from CarInfoData.RESULT[0][1], and the manager. It then writes mgr.allCars, mgr.allRegisters and the private totalCars field so the manager sees two cars. The new speed test needs exactly the same rival. Copying those six lines a second time would let the two setups drift apart. So I move them into a small helper that returns the rival, and the finish test calls it.

The new test checks the rival's targetMaxSpeed against the destroyspeed in its own vehicle info's traffic data (currentRaceInfo.vehicleInfo.mytraffic). It does this across three frames of the player loop. The first frame is a plain racing frame with both cars level, and the rival should be at its own speed. For the second frame I put the player a lap ahead by setting the player's raceRegister.lapOffset to 1, and I expect the rival's target to drop by 20. For the third frame I set lapOffset back to 0, and the rival should return exactly to its own speed.

That last step is the one I care most about. A slowdown that is applied but never undone would pass a test that only checks the drop. Comparing against the rival's own destroyspeed, and not a fixed number, keeps the test tied to the traffic data. It also means the test does not depend on which car entry is used. I still need to confirm that the race code reads lapOffset when it judges how far behind a rival is. If it uses only lap count or track position, the middle step needs a different way to put the player ahead.

I use exact equality on the speeds on purpose. I expect the target to be set directly, not eased towards over several frames. If the code actually smooths the change, the assertions will show it, and I will need to decide whether smoothing is wanted. The UI is set up as in the finish test, because a racing frame probably expects it. StartRace(racing: true) puts the race in the running state before the frames run.